The generated update builders for the binary tables (part, purchase order, receiver line, ECN request and others) each track whether the SET keyword has been emitted, but every one calls that flag something different: setYN, isDirty, firstSet, Commas, isFirstUpdate, _Mod, append. Some names even suggest the wrong meaning. Please give this flag one consistent, accurate name across all of these classes. That way readers and future edits do not have to puzzle out its meaning in each file. Behaviour must not change.

In this PART_CO_BINARY update, the flag is called setYN. It starts false. Each optional column (BITS, then BITS_LENGTH) is written only when the schema has it and DNUFields does not list it. The flag picks "SET" for the first assignment and "," for later ones. It is set to true once that column's parameter is added, and setCount is incremented. The other binary-table builders do the same thing under names that mislead. isDirty hints at change tracking. firstSet and isFirstUpdate read as the opposite of their value, since they become true after the first column. Commas, _Mod and append say little. I am choosing columnWritten because it states exactly what the true value means: at least one SET assignment is already in the text. It also reads naturally in the ternary. I am not pulling the pattern out into a shared helper. That would touch how each method builds its command, and the goal here is only clarity.

This is a pure rename. Declaration, initial value, ternaries and assignments all move together, and so do comments that mention the old name, such as the one explaining the SET-versus-comma choice here. setCount, the parameter order and the WHERE clause stay as they are. The remaining builders not yet handled probably need the same rename, and a search for the old names should confirm that none are left. For tests, I want the existing update SQL pinned. With both columns it should read "SET BITS = ..., BITS_LENGTH = ...". With only BITS_LENGTH present it should still start with SET.